The Android back button misbehaves in the main menu in two places. After opening the cash screen through the ad-cash button, back does nothing, so the screen cannot be closed. After cancelling an energy refill, back leaves the player stuck instead of leaving the level list. Back should close the cash screen, and a second press should quit. After an energy cancel, back should return to the start view.

When the cash page opens through IAPScreenManager.onGetCash, it turns on the page, but input in MainMenu probably stays locked from the transition. Back presses are ignored while input is locked, so the player cannot close the page. I want onGetCash to unlock MainMenu input once the page is active, using SetIgnoreInput(false). The other route would be for every caller to unlock input, and that is easier to forget.

The energy case is a stale flag. OnEnergyRefillCanceled moves the energy panel back but never clears isEnergyView. The back handler probably still believes the energy view is open and takes the wrong branch. Clearing the flag in the cancel handler fixes that.

The tests should cover both flows end to end. Ad-cash, then back, leaves isIAPView false, and a second back requests quit. Play, energy, cancel, then back lands on View.START.